When a clown's saved hair or tie name is empty, the worn item is removed correctly. But if the same item is chosen again afterwards, it never reappears: the clown stays bald or tieless until a different item is picked first. Re-equipping a previously removed hair or tie should show it again.

Today InitHair compares HatNameTemp with the cached HairName. When they differ, it destroys everything under HairPoint. It only updates HairName inside the non-empty branch. So clearing the hair removes the model but leaves HairName pointing at the old item. The next call with that same name compares equal and skips everything, and nothing gets instantiated. The tie path has the identical shape with TieName and TiePoint. The cache has drifted away from what is actually worn, and the fix is to make it follow the children. I assign the cached name right after DestroyChildren, before the empty check, so an empty value records "nothing worn." The alternative of skipping the cache comparison would reload resources on every call, which I want to avoid.

I also rewrite the leading comment so it states that the cache tracks what is worn. Other dress slots in this class probably follow the same pattern and still need a look for the same flaw. A test should equip item A, apply an empty name, then apply A again, and check that a child exists under HairPoint and under TiePoint. It should also check that applying an empty name twice in a row does nothing harmful.